Several instruction handlers jump to a label by looking up its line number, and they store the result in a variable called `op1Location`. The name doesn't describe what the value is: the target line of a label. It should be renamed consistently so the jump code reads clearly.

In this handler, one label is picked at random from `probabilityList`. `GetLineNumberByLabel` then resolves it, and the out value is written to `context.Line`. If the lookup fails, an error is logged and the result is set to `CallErrorNonRecoverable`. The out variable is named `op1Location`, which suggests an operand position rather than the line a label points to. The same lookup-and-jump block, with the same name, appears in the goto handler, in a `GotoLabel` helper, and in two flag-routing handlers. Renaming it in only one place would leave the copies inconsistent.

I'm renaming it to `labelLine` in all of them. I'm not pulling the block into a shared helper here. That would be a bigger change across several classes, and this should stay a pure rename. Behaviour, error messages and result codes stay exactly as they are. Because of that, existing tests covering label jumps and missing labels should pass unchanged.